When a plate is read, its allowed/denied status comes from the blacklist and whitelist the service cached when it connected. Edits made later in "Configurar placas" are ignored until a reconnect. The event's access decision should reflect the lists as they are stored now.

Right now the plate event handler takes the `lprChannel` it looked up and calls `GetAccessFromPlate(lprEvent.Plate)` on it directly. That object's `Blacklist` and `Whitelist` were loaded into this service's `_context` earlier. The plate configuration screen edits those lists through other contexts, so this context probably never sees the changes. A plate added to the blacklist afterwards would still be reported with the old `AllowedAccess`.

I'd rather not reload the tracked entity or refresh the whole context, because that could disturb other tracked state before `Save()`. Instead I query `_context.LPRChannel` with `AsNoTracking()`, include both lists, take the row with `lprChannel.Id`, and ask that fresh copy for the access. `Channel` and `ChannelId` still come from the tracked `lprChannel`, so the saved event is built the same way. A test should connect a device with plates enabled, then change a channel's blacklist through a separate context, raise that plate, and check that the logged event's access matches the new lists.